The example that runs a short game, 300 updates, and prints each player's state at the end does not show whether buildings actually produce anything. The summary lists money, HQ level and buildings, but not what each player holds in resources. Now that worked buildings add to their owners' stockpiles on each update, the printout should show every player's whole stockpile for every resource. The human's black-market action should also happen earlier in the run.

At present the example loops 300 times over pGame.doUpdate(). When i reaches 150, the human picks the BLACK_MARKET_DYNAMITE offer and targets the first building it does not own. At the end it writes one line per player: name, human or AI, HQ position, money, HQ level, and the zType of each building. Buildings now run their own update step. A worked building adds its outputs and mining, in thousandths, to the owner's stockpile, spends its inputs and buys what the stockpile lacks. So the interesting result of a run is in the stockpiles, and the current line hides it. I'll insert a "stockpile" field between money and HQ level. It joins getWholeResourceStockpile(meType, false) for each entry of pInfos.resources(), in info order. Whole units read better than the raw thousandths stored internally. The values carry no resource names, so the order depends on the infos list.

I'm moving the dynamite trigger from 150 to 60. The likely reason is that production now shapes the rest of the game, and an earlier strike leaves more updates in which to see its effect on the target's output. This only holds if the rival has a finished building by update 60. Otherwise FirstOrDefault may return null, and how the code handles a null target still needs a check. There is no test for this example. The production behaviour itself is covered by the new update tests on mines, factories and tile timers.